Across the API controllers, many actions store a service or repository result in a throwaway local variable (`tasks`, `result`, `list`, `model`, `response`) only to pass it to `Ok` on the next line. This noise repeats throughout the task controller and its neighbours. Each action should return its result directly, with responses and behaviour exactly as before, so the controllers read more cleanly.

In the task controller, several actions compute a value into a local and immediately return `Ok` of it. These are the active-tasks path of the listing action (`GetActive(CurrentUser.Id)`), the save branch after `CheckRights(id, CurrentUser)`, the status update that sets `task.Status` and saves, and `All`, which calls `GetAll(CurrentUser.Id)`. None of these locals is read again, so I can inline each call into `Ok(...)` without changing evaluation order or results. The rights check still runs before the save, and the status assignment still happens first. `All` still ignores its `type` and `parentId` parameters; I am not touching that here.

The same pattern appears in the project, project-task, role, document-share, shared-access, email-label and user controllers, so I apply the same inlining there. Multi-statement setups such as `MapShort` keep their earlier lines, and only the final temporary goes. Because this is purely cosmetic, the existing endpoint tests should still pass unchanged, returning the same status codes and payloads. No new test is needed beyond checking that those tests still pass.